The payment voucher page ignores the voucher type assigned to the logged-in user. It only uses the device's payment type chosen in Settings, so a server user with no device default gets no usable payment type. The user's type should win, with the device setting as fallback.

Today the page constructor reads PaymentPropId and assigns it to _viewModel.GetPropId before _viewModel exists. The BindingContext and PaymentViewModel are created only afterwards, so that assignment probably throws and the empty catch swallows it. The page-level read never takes effect. The view model's own constructor also reads only the device's PaymentPropId. The user's PropPaymentID from tblUsers is probably stored under UPaymentPropId at login, but that still needs a look, and nothing here consults it.

I'll create the view model first, then read UPaymentPropId and fall back to PaymentPropId when it converts to 0. I'll make the same change in the PaymentViewModel constructor, and use UReceivePropId then ReceivePropId for receipts, so the page and the model agree. Keeping the fallback preserves devices configured only through Settings.

A test should log in a user with PropPaymentID set and no device preference. It should save two payments and check that PropID equals the payment type and the numbers run 1 and 2.